The grouping-and-aggregates helper's result is read through lowercase members, and not the same ones everywhere: most callers use data and aggregateResults, while the driver schedule uses aggregates. The repair station work schedule and the other grids should read Data and AggregateResults the same way everywhere, with unchanged grid output.

In the repair station work scheduler action, the result of request.ApplyGroupingAndAggregates(response.Data) is read as modelsGrouped.aggregateResults and modelsGrouped.data. The data is filtered with OfType<RepairStationWorkScheduleItemDto>() and mapped to scheduler items. Those lowercase names look like tuple element names, and the driver schedule reading result1.aggregates suggests callers don't agree on them. I could only rename tuple elements, but the helper's result is probably getting properly named Data and AggregateResults members. That makes every caller change in the same step: this controller, RepairAreaSchedule, Reminder, RepairAreaVisit and DriverSchedule.

The null-conditional on Data stays, so an empty API response still yields null Data rather than throwing. RepairAreaVisit's fallback to an empty list when AggregateResults is null also stays. While here I'm dropping the Common.ConstVariables.Asset using, which this file probably no longer needs. The solution should build, and a test should check that a scheduler request returns the same mapped items and aggregate results as before.